Listing fields with --fields on a hybrid PDF leaves out a field whose object sits in an object stream. That object is given only by the /XRefStm, and the classic table marks it as free. Field names with octal escapes or raw Latin-1 bytes also come out wrong. Such files should list their fields correctly, with readable names.

When the xref sections are read, the classic table stores every free entry as {0, 0}. The XRefStm section then skips any number that is already in the dictionary. In a hybrid file the table lists the object-stream objects as free on purpose, so the stream's real type-2 entry is never used and the field object can't be found. I want to keep the "first section wins" rule, so I'll record a table's free entries as {0, table offset}. The XRefStm read for that same trailer gets the offset passed in and may overwrite only those entries. This stops a later section's stream from reviving a free entry that a newer table holds.

The name decoder reads Raw as ASCII, which destroys bytes above 127. It also handles only \\, \( and \). I'll decode Raw as code page 28591 and handle escapes with a regex: octal sequences of one to three digits, \n \r \t \b \f, a backslash before a line end as a line join, and otherwise the backslash is dropped. The test uses a hybrid fixture whose field name contains both an octal escape and a raw byte. It checks that the first field line starts with "Câmp nr.2 | pagina 1 | 50 600 250 660 | liber".